Our UI tests simulate a user typing into a field and leaving it, but each test class carries its own private copy of that helper. The copies have already drifted: the rescission tests pump the Windows Forms message loop after validation, while the loan tests do not. That makes behaviour depend on which file a test lives in, and every new screen test would need yet another copy. I want one "type into a field and leave it" operation on the shared Tela test helper, used the same way by the rescission and loan tests.

Today RescTests defines a private static Digita. It looks up the control by field name through Tela.Campo<Control>, assigns its Text, and calls the non-public Control.OnValidated by reflection with EventArgs.Empty. It then calls Application.DoEvents, so queued messages run before the next step. The loan test class has a near-identical private Digita built the same way, but it stops after invoking OnValidated and never calls DoEvents. Both exist only because the public Tela helpers cover clicks, dialogs and grid rows, but not typing and then leaving a field.

The divergence is the real problem, more than the repetition. A test that types an employee code and then reads a label filled by the screen's Validated handler can pass in one file and fail in another, depending on whether pending messages were processed. For example, the loan tests read valorTotalLabel right after typing funcionarioTextBox. A fix made in one copy does not reach the other.

I will move the helper into the Tela class as a public static Digita, beside Clica and ClicaLinha, with the same signature: the screen as object, the field name and the text. I will keep the RescTests body, including Application.DoEvents, because it is the more complete simulation and matches how the other Tela helpers finish. Inside Tela, it calls Campo<Control> directly. I considered an optional flag to skip DoEvents so the loan tests keep their exact old behaviour, but that would keep the inconsistency alive under another name. I also considered putting the helper in a shared base class for tests, but the tests already go through the static Tela helpers, so a method there fits without changing any class hierarchy.

Then every call site switches to Tela.Digita. In RescTests that covers Preenche, the simulated-then-normal flow, the complementary rescission with dataComplemTextBox and dataPagamentoTextBox, the additional-information dialog, deletion, and the required-field checks. In the loan tests it covers Preenche, the percentage test, and the discounts user control, where the first argument is a nested DescontosEmprestimosUserControl rather than a form. That works because the parameter is typed as object and Campo resolves the field on whatever instance it is given. The loan file no longer needs System.Reflection once its helper is gone, so that using goes. RescTests still needs a look to see whether its own reflection import is still used elsewhere in the file.

One edge case is the conditional call in Preenche: it types into dataAvisoPrevioTextBox only when the control is Enabled. I keep that check at the call site instead of inside the helper, because the shared method should stay a plain simulation and not decide which fields are relevant. Adding DoEvents for the loan tests is a real behaviour change. It should only flush messages that a real user would also see processed, but assertions that read labels right after typing are the ones to watch.

No new test is needed for the helper itself. The existing rescission and loan tests are the check: they should pass unchanged after the move. In particular, the loan total assertions of "240,00" and "180,00" and the descontos values confirm that the extra message pumping does not disturb the Validated-driven calculations.